When a client is refused by the host and adopts a mode it has not registered yet, registering that mode afterwards clears every block on it. The host's rejection message is lost and the client looks ready to start. Only the "not installed" block should clear on registration. An explicit rejection should stay in place.

Today `Register` sets `_blockedReason` to null whenever the registered definition matches `ActiveModeId`, whatever the reason was. `Activate` stores either the caller's reason or, for an unregistered mode, a "Required game mode '…' is not installed." message. After that the two cannot be told apart. I want registration to clear only the not-installed text. So I'll pull that text into a single helper and have `Register` compare `_blockedReason` against it. Adding a separate flag would work too, but comparing the text keeps the state in one place. In `Activate` I also resolve the default reason before computing `changed`. That way the comparison with `_blockedReason` uses the final value, and re-activating an unregistered mode with the same implicit reason won't count as a change.

The test activates "tests.late" with a host reason, then registers it. It checks that `CanStart` stays false and that its out parameter reports the host's text unchanged. Both methods are non-public, so the test calls them through reflection.